After the file list is cleared, clicking Print or Slide Show still opens the printer settings or slide show settings dialog on Mono, even though there is nothing to print or show. With an empty list, both buttons should do nothing, and a test should hold this.

Both PrintImage and the slide show handler bail out only when grdFiles.CurrentRowIndex says there is no current row (-1, or below zero for printing). On Mono the DataGrid seems to keep row 0 as current even after the bound DataTable has been emptied, so the guard passes and the settings dialog opens on an empty table. I'll also exit when the DataTable behind grdFiles.DataSource has zero rows. I'll keep the existing CurrentRowIndex check, because it still covers the case where there is no current row at all. Other code that trusts CurrentRowIndex probably deserves a look.

The test extends the clear-list case that uses MenuItem5. It registers Answer handlers for frmPrinterSettings and SlideShowSettings that record and close any form they see, clicks PRINT and SLIDESHOW, pumps messages, and asserts that nothing opened. An answer that no form takes would leave its timer running into later tests, so Answer has to return its Timer so the test can dispose it.